The managed support library that provides the logger, log levels, CLR log folder setup and licence validation types lives under the namespace `Zaltefen`. Every other part of the product, including the data folder path and helpers like `SquirrelsConversion`, uses the Squirrels name. Because of this, callers across the app, the server wrapper, the native callback glue and the tests have to qualify types with a name that means nothing to anyone reading the code. Those types should sit under the `Squirrels` namespace instead, so they are consistent with the rest of the codebase. Behaviour must not change.

Right now this interop module imports `Zaltefen` and still fully qualifies each use of it: `Zaltefen.SQLicenseValidation` in the four licence callbacks, `Zaltefen.ISQLicenseValidationCallback` when the validate-success callback gets the native callback, and `Zaltefen.Logger.D` in `OnAudioSetupClient`. Each callback builds an `IntPtr` from the void context, takes the `GCHandle` target, casts it to `SQLicenseValidation` and forwards to the interface method. The audio setup handler logs a debug line and then resolves the `RFServerWrapper` target. The only problem is the namespace name, which doesn't match the Squirrels naming used elsewhere in the project.

The types are moving to the `Squirrels` namespace, so the `using Zaltefen;` import at the top becomes `using Squirrels;`. In this file I could keep full qualification and just write `Squirrels.` in each spot, the way the other files are being updated. But the import already exists, so I'll drop the qualifier and use the bare names `SQLicenseValidation`, `ISQLicenseValidationCallback` and `Logger`. That is shorter and puts all the dependence on one line. The catch is ambiguity. The file also imports `RFServerWrapper`, `extensions.core_api.cast_channel` and `google.protobuf.@internal`. If any of those namespaces also declares a `Logger` or a similarly named type, the bare name will fail to compile, so I need to check that. `RFServerWrapper` is already written fully qualified as `RFServerWrapper.RFServerWrapper`, because the namespace and the class share a name, and I'll leave that alone. The callback logic itself doesn't change: the handle lookups, the string conversion through `SQStringCString`, and the `isBlackListed != 0` flag all stay as they are.

Other files have to move with this one. The licensing helper in `Reflector` uses the callback interface in its method signatures and creates `SQLicenseValidation`. `MainWindow` implements `ISQLicenseValidationCallback` and compares against `LogLevel.Off`. The server wrapper calls `CLRLogger.SetLogFolder` and `Logger.I`. The tests build a `CallbackRecorder` over the interface type. In all of those files I'll write `Squirrels.` explicitly instead of adding imports, so each edit stays a simple prefix swap. Anything else that still refers to `Zaltefen`, such as project references, other code files, or settings that store a `LogLevel`, still needs a look.

For testing, the existing test that creates `SQLicenseValidation` with a proxied `Squirrels.ISQLicenseValidationCallback` and calls `PhoneHome` and `ValidateBL` should keep passing unchanged. That test shows the managed types resolve under the new namespace and that the callback round trip through the native context still works. A clean build of every project will catch any `Zaltefen` references I missed.